Today only errors from the app's log reach logstash; warnings stay on the console. When we need to see warnings from the field, we have no way to ship them without a code change. The logstash settings should be able to say which minimum level gets sent, with errors still as the default.

Right now LogHandlers always builds a ConsoleLogger, and when the settings name a host it also builds a LogstashLogger from Host, Port and a MiniJSON serializer. The only thing deciding what reaches logstash is the sender's own behaviour, so the level it ships is fixed at errors. The settings class the app reads, which holds Host and Port, has no say in this. LogstashLoggerSettings probably already exposes a MinErrorLevel, so I would rather pass a level through than filter inside a wrapping handler here. That keeps the spool and offline behaviour in one place.

I'll give the app's settings a MinErrorLevel field of type LogLevel that defaults to LogLevel.Error, so existing settings files that lack it behave as before. I'll copy it into LogstashLoggerSettings next to Host and Port. The no-host path stays console-only. I still need to check how the settings are deserialized: the field should keep its default when the value is absent. I also need to confirm that the sender treats the level as a minimum. A test should show that with the default only errors are sent, and that setting Warning lets warnings through while lower levels stay out. The doc comment should say warnings can be included.